The bar toggle state in GameController is held in a field named `For_Bar`, which doesn't say what it means or match the other naming. Rename it so the name says whether the bar is open, with the toggle behaving exactly as before.

`OpenCloseBar` flips a private bool, `For_Bar`, to track whether the side bar is open. When the bar opens, it hides `DlgOpenImage` and shows `DlgCloseImage`. When it closes, it does the reverse and resets `Time.timeScale` to 1. In both cases it plays the button sound and passes the flag to the animator's "Isopen" parameter. The logic is fine, but "For_Bar" hides the fact that the flag means "bar is open". A reader has to trace the branches to learn that true means open. A name in the form of a yes/no question, `isBarOpen`, makes each branch read directly.

This is a pure rename, with no change to logic, branch order, or the animator parameter string. The field is private and not serialized as public, so no inspector values or other scripts should break. I will still search the project for any reflection or string reference to "For_Bar". I'll update every use in this file: the declaration, both branches, and the `SetBool` call. A quick play check should confirm that the bar still opens and closes, and that closing it resumes time.